When the connection drops on its own while a PvP search is running, the game should get back into the same room and keep searching, with the searching dialog still up and still cancellable. Today the rejoin does not hold, so the search is lost.

On a disconnect the game did not ask for, the callback first calls PhotonNetwork.ReconnectAndRejoin. Only afterwards does it call StopSearching, which sets isDisconnectOnPurpose, and then it always starts WaitDisconnect. StopSearching evidently disconnects, and that disconnect ends the connecting the rejoin has just begun, so the rejoin never completes. There is a second fault: when ReconnectAndRejoin returns false, the code already calls LoadOfflineScene, yet WaitDisconnect still starts and can send the player home again. I want StopSearching to run first, so the flag still guards against a second WaitDisconnect but no longer cuts off the rejoin. I keep the result in isRejoining and start WaitDisconnect only when the rejoin was actually attempted.

There is one more path. When the rejoin fails with error 32758, the handler disconnects and goes home by itself, so it must also stop WaitDisconnect to avoid a second trip home. The existing cancel test should first force a PhotonNetwork.Disconnect during the search. It should wait past the 5-second window, then assert that PhotonNetwork.room is the same object and that SearchingForOpponentDialog is still showing. After that, cancelling should still close every dialog.